Double-clicking anywhere in the window's client area is swallowed by the custom chrome, so controls never see double clicks. Only caption double clicks should toggle maximize. Hit testing over the application menu also seems to test against the wrong point.

In the hook, the NcLButtonDblClk and LButtonDblClk case calls getHitTest and toggles maximize only on HitTest.Caption. But it sets handled = true no matter what. So every double click ends there, and text boxes, lists and other controls never get theirs. The old comment says this is on purpose, but that is the bug. I'll set handled inside the caption branch, next to ToggleMaximized, and rewrite the comment. Returning IntPtr.Zero without setting handled is fine, because the return value is ignored when handled is false. A test should check both sides: a caption double click toggles the window and is handled, and a client-area double click leaves handled false.

In the application-menu hit test, ApplicationMenu.PointFromScreen gets `pt`. PointFromScreen expects screen coordinates, and lParamPt is probably the screen point decoded from lParam. `pt` is probably the same point already changed to another space, which would put the menu hit region in the wrong place. I'll pass lParamPt.ToPoint() instead. I still need to check how `pt` is built to be sure.